The font code repeats the pixel-to-world scale 0.00334 as a bare literal, and the same literal appears in the other binary readers. That makes the scale easy to change in one place and forget in another. The dynamic-font path also has a variable named minHeight that actually holds the highest glyph top, which misleads readers. The wanted outcome is one shared scale and names that match what the variables hold, with no change in behaviour.

In the dynamic-font branch of F2UFont, lineHeight is size * 0.00334F. That is the same literal used by F2UFontChar's CharacterInfo constructor, by the bitmap font reader and by the text reader. The texture atlas reader already converts pixel positions with PixelsPositionToWorldPosition. So I will have every site refer to one constant there, F2UTextureAtlasBinaryReader.PIXEL_TO_WORLD_SIZE, and not define a new one per file. A per-file constant would still let the values drift apart. The constant has to hold exactly 0.00334 so that results stay the same, for example size 30 giving 0.1002 as the comment says. The branch then gathers the largest p0.y across the requested characters into minHeight, negates it, and adds it to every glyph's p0.y and p1.y so the tallest top lands at zero. The name says the opposite of what the value is. The existing comment even has to explain "despite the name". I will rename it highestTop and trim the comment. The logic stays exactly as it is, including the float.MinValue seed, which is still the starting value if no characters are added.

I am also fixing the _texureHeight typo in the font binary reader along with the other literal replacements there. A test should check that lineHeight for a dynamic font of a given size matches the old value. It should also check that after the shift the maximum p0.y among the returned glyphs is zero.